When a daubber image starts a download and then switches to another daubber before that download finishes, the wrong request gets reported and the original daubber's entry is never freed. Anything waiting on the first request, such as a second image showing the same daubber, can miss the finish and stay on the placeholder. Completion and error should report the request that was actually started, and that daubber should become free again either way.

Today the completion and error lambdas passed to CacheManager.instance.downloadDaub read the _currentDownloadRequest field when they fire, not when the download is made. If the image has since moved on to another _daubberIndex, DownloadCompleteEvent or DownloadErrorEvent carries the newer request. Listeners matching on the earlier request never see it finish. Nothing in these callbacks removes the entry from _downloadRequests either, so the old index probably stays stuck as "in progress". To fix this, I capture the index and the request in locals before the call. Each callback then removes its own captured index and passes its own request. The request local has to be declared as null first so the lambda can close over it before assignment.

OnDestroy unsubscribes onDownloadStarted but not the complete and error handlers, so I unsubscribe those as well. AsyncAvatarImage has the same bug and needs the same fix. A test should start a download, let a second image join it, switch the first image to another index, and assert that the joiner ends up off the undownloaded material.